The setting-conversion code wraps `SourceBasicSetting(...).Value` in redundant parentheses before calling `ToString()`. This happens in the value-mapping lookup and in the analog-input mode check for the software-update settings group. The extra parentheses add clutter and make these long conditions harder to read. The same pattern appears in a sibling converter. The goal is a purely cosmetic cleanup: identical behaviour, easier-to-read expressions.

Right now the code reads a source setting with `_settingsAccess.SourceBasicSetting(name).Value` and wraps that member access in parentheses before calling `ToString()`. It does this in the `valueMappings.ContainsKey` check and again when assigning `fromMapFile`. The software-update group check does the same twice when comparing `_AnalogInputParams._Mode` against "4-20 mA Latched" and "4-20 mA Not Latched". Member access and method invocation bind left to right in C#, so `(x.Value).ToString()` and `x.Value.ToString()` are the same expression. The parentheses are noise, and in the mode check they stack up with the grouping parentheses of the `||` condition.

I'll drop only the inner parentheses and keep the outer grouping around each comparison, so the boolean logic reads the same as before. I considered caching the mode value in a local to avoid calling `SourceBasicSetting` twice. I'm not doing that here, because it would alter evaluation order and call count, and I want this change strictly behaviour-neutral. The sibling file has the identical mapping block and gets the same edit. No new tests are needed beyond existing conversion tests still passing. A null `Value` still throws exactly as before.